The ring-selection handler wraps plain identifiers in needless parentheses, as in (ban).gameObject and (con).name, which makes the loop logic harder to read. The same clutter appears in other click scripts. The code should read cleanly, with behaviour exactly unchanged.

Right now the handler walks every child of kaka. The child whose name matches this.name is activated and moved to localPosition (2.33, 2.33, 0). Every other child is deactivated. For the matching child it also looks up btn6 and hides the button with the same name as ban while showing all the others. The logic is fine. The trouble is only that loop variables and ban.name are wrapped in redundant parentheses, such as (ban).transform and (con).gameObject, which hides the simple member access.

I'll only drop those parentheses. I'm not touching the loop, the comparisons, the coordinates or the oddly indented btn6 block. Re-indenting or lifting the btn6 lookup out of the loop could be tempting, but that belongs in a separate change, and keeping this one narrow makes it easy to check by eye. The same tidy-up is going into click_btn and click_chuyentong. A test should confirm that after a click, exactly the matching kaka child is active and at that position, and only the matching btn6 button is hidden.